The server connection dialog uses a search button control named `iomo`. Its event and its bool property share the name `ioma`, so the code that wires the click and the code that picks the search scope read the same word for two different things. Code that touches this button is hard to follow and easy to get wrong. The button should have clear, distinct names for its type, its click event and its search-scope flag. The search should behave exactly as it does now.

Today the dialog declares `btSearch` as `iomo` and creates it with `new iomo()`. It subscribes `OnSearchClick` through `btSearch.ioma`. In the search handler it also reads `btSearch.ioma == true` to choose between browsing servers for 5 or for 1. The comment above that call even spells out "btSearch.ioma", which shows how little the name conveys. The clash of one name on an event and on a bool property is the core problem. It makes every use depend on context to read, and a maintainer can easily hook the wrong member.

I'll rename the control type to `NetworkSearchButton`. The event becomes `SearchClick` and the flag becomes `SearchOutside`, since the larger value presumably widens the browse beyond the local segment. In this file that means updating the field declaration, the constructor call in InitializeComponent, the event subscription, and the condition passed to `BrowseServers`. The comment should be updated to match. I'm not adding an alias or keeping the old names, because a wrapper would preserve the ambiguity. The control class itself and any other forms that use it need the same renames, and I still have to check them.

The designer resources keyed by "btSearch" stay valid because the field name does not change. A test should confirm that clicking still raises `OnSearchClick`, and that the flag still maps true to 5 and false to 1.